The property item class that every panel and chart tool uses to build its settings list has had its members renamed: the sort position is now SortIndex, the hover help text is now Tooltip, and the linked-property list is now DependentNames. The chart drawing tool's property builder still assigns the old names, so it no longer matches the shared API. It needs to use the new names and keep the same ordering and tooltips in the settings dialog. The drawing class also carries two leftover alias properties that should go.

The drawing tool's property builder creates a ToolProperty for each setting: the background-fill checkbox, the location lock checkbox, the line colour, style and thickness editor, and the synchronisation checkbox. It sets PropertyOrder on each one, 1, 2, 30 and 0, so the dialog sorts them. On the lock checkbox it also sets InfoText to the translated tooltip string. The shared item type now exposes SortIndex and Tooltip in place of those members. Other property builders are moving to the new names too: the scalper panels, the screens account and columns setup, and the older scalper grid settings. So this builder is probably one of several that still have to follow.

The fix is a straight rename with the values kept exactly as they are. The ordering numbers carry meaning. The sync checkbox at 0 comes before background at 1 and lock at 2, and the line editor sits at 30, so any change to a value would reorder the dialog. The visibility conditions stay untouched: "property.hidden" versus "property.appearance", driven by backColorEnable and by allowSynchronize together with the drawing list check. So do the line width items, which append fatLine so the current width always shows. I don't want to add compatibility shims on the item type that keep the old names. That would leave two ways to write the same thing, and it is better to move the callers.

In the drawing class there are two convenience aliases. TotalPointsCount just returns PointsCount. LineSize, whose doc comment says it is a name for the drawing toolbar, reads and writes LineWidth. I intend to remove both, but first I need to search the project for any callers, toolbar code or reflection-based bindings that refer to them by name. A string-based binding would not fail at compile time. LineStyle and LineType stay as they are.

For testing, I want a check that the properties come out in the same order as before, sync, background, lock, then line. The lock item should carry the translated tooltip, and the hidden and appearance group choice should still follow the same flags. A build of the whole solution should also confirm that no references to the old member names or the removed aliases remain.